Data call processing loses or duplicates calls. If the very first call-details row has a CF_Uniq of 0, no call is opened for it, so that row never becomes an aircall. Separately, if the current call is ended twice, the same aircall is published twice. A first row with CF_Uniq 0 should open a call like any other row, and ending a call should publish it exactly once, however often the end is requested. It would also help to confirm that processed-marking SQL keeps channel-free uniqs larger than 32 bits.

In DataCallProcessing, each row's CF_Uniq is compared with lastChannelFreeUniq, and a new call starts only when they differ. lastChannelFreeUniq starts at 0, so a first row carrying CF_Uniq 0 skips that branch and currentCall stays null. The existing comment admits this. EndCurrentCall returns early only when currentCall is null. Otherwise it raises OnWriteAircall and keeps currentCall, so a second call publishes the same object again.

The fix for the first problem is to also open a new call whenever currentCall is null, not only when the uniq changes. I prefer this to seeding lastChannelFreeUniq with a sentinel such as -1, because it ties the decision to the real state (is there a call to append to?) rather than to a guess about which uniq values cannot occur. It also covers rows that arrive after a call has ended, once currentCall is being cleared. For the second problem, EndCurrentCall sets currentCall to null after raising the event, so the existing null check makes a repeated end a no-op. The grouping behaviour stays the same: for consecutive rows with CF_Uniq 5, 5, 8, the first two still form one call. Both outdated comments need rewording.

The test builds a DataTable with the columns the processor reads, which needs System.Data and the DorneFen.CallProcessing namespace. It feeds one row with CF_Uniq 0 and ends the call twice. It then asserts that exactly one aircall was written and that its CfUniqs are exactly { 0 }. A second test passes 5000000000 to PacketProcessor.SetCALLENDProcessedByUniqs and checks the SQL contains that number. This pins that uniqs beyond the 32-bit range are not truncated. Whether that method needs any change probably still needs a look.